Several local names across the mod don't say what they hold. Examples are `maxLab` in the save path, `_mp`, `mergedTexture`, and a door position and reset method whose names talk about caching. They should be renamed to describe their contents, with no behaviour change, so the code is easier to read and maintain.

In the save routine, the out parameter from `PimpProgressionManager.SnapshotForSave` sits in a local called `maxLab`. That is an unclear abbreviation, and the value goes straight into `data.PimpMaxAnnouncedLevel`. I'll rename it `maxAnnouncedLevel` so it matches the field it fills. The code around it stays as it is: the try block, the comment saying a throwing snapshot still saves 0 points and level -1, and the other locals `pts`, `departed` and `dates`. I'm keeping this a pure rename and not restructuring the out-parameter call, because the goal is readability without risk to save data.

The same cleanup touches other files. `_mp` becomes `isMultiplayer`. `mergedTexture` becomes `texture`, since nothing is merged. The fixed door vector `_brothelDoorCached` is a readonly constant, not a cache, so it gets a plain name. `ResetBrothelDoorCache` actually clears the dead drop lookup, so it becomes `ResetDeadDropCache`, and its call site in the scene-reload handler must be renamed with it. Nothing needs a new test. A build plus a save/load check that the pimp fields round-trip unchanged is enough.